When the song-length list is built against MySQL, the displayed lengths come out wrong or empty. It should show each song's length formatted as hours:minutes:seconds, as the SQL Server query already does, so users can browse and filter by length.

SELECT_SONGLENGTH_MYSQL passes tblDetail.songlength to TIME(), but songlength is a count of seconds. That is clear from the SQL Server variant, which adds it as seconds to a zero date before formatting it with style 108. MySQL's TIME() treats an integer as an HHMMSS literal, not a seconds count. A value like 245 becomes 00:02:45 instead of 00:04:05, and values such as 75 give NULL. SEC_TO_TIME is the MySQL function that turns seconds into a time, so I use it, keep the CAST to CHAR, and leave the second selected column, the raw songlength, as it is so the distinct and order behaviour still matches SQL Server.

One difference: SEC_TO_TIME does not wrap at 24 hours the way style 108 does, but song lengths won't get near that. A test should check that 245 gives "00:04:05", that 75 gives "00:01:15" and not NULL, and that 0 gives "00:00:00", which WHERE_SONGLENGTH still allows through.